The game controller still hard-codes magic numbers for sprite drawing layers and for the number of result shape slots. It writes layer 0 for board pieces, layer 4 for the tutorial's falling copy, and sizes the shapes array as 3. The tutorial code already names its layers, and the shape count is defined in the game logic. When these literals drift from those definitions, tutorial pieces end up on the wrong layer or arrays get the wrong size. The controller should use the shared definitions so that layer and slot-count choices are made in one place.

Right now GameController sets DrawingLayer to 0 in a few places. One is when a board square is re-enabled and tweened in from Vector3.forward scale. Another is when a result symbol is returned to squaresPool after its colour is copied onto the board. The last is inside the completion callbacks that despawn the falling copy. During the tutorial, that falling copy is put on layer 4 so it stays above the overlay. Separately, resultsLogicShapes is allocated as new ResultShape[3].

These literals only work because they happen to match other definitions. TutorialHandler already sets symbol.DrawingLayer = LAYER_MOVING_PIECE_SAMPLE by name, so it clearly has named layer constants. The 0 and 4 here are probably meant to be its default-piece and moving-piece layers. I'll refer to TutorialHandler.LAYER_DEFAULT_PIECE and TutorialHandler.LAYER_MOVING_PIECE instead. The tutorial handler needs to confirm or provide those. The three result slots are the pattern count, so resultsLogicShapes should be sized by GameLogic.patternsCount. I'm not adding new constants to GameController for the layers. Keeping them next to the tutorial overlay's own layer values makes the ordering between overlay, sample and moving piece readable in one place. I also considered a sorting-layer name approach, but that would change behaviour, and this is meant to be a pure renaming.

The edge cases are the pooled objects. A symbol that comes back from squaresPool carries whatever layer it had when it was despawned. That's why every despawn path resets to the default layer, and why the spawn path for board squares sets it too. I have to replace every site consistently. If the default constant doesn't really equal the old 0, a pooled tutorial piece could come back on the wrong layer. The existing "!= then assign" guards stay as they are, only with named values. The comment about the tutorial falling copy also needs to describe the moving piece's layer rather than "layer 4".

The same cleanup applies in other places. DataManager sizes the player board as 8×8 and CurrentResultShapes as 3; those should use GameController.NO_SQUARES and GameLogic.patternsCount. TutorialHandler's scripted items allocate item.shapes with 3, which should also become GameLogic.patternsCount. Its removal-piece check compares ColorIndex to 4 and should use GameController.CLEAR_ITEM_COLOR_INDEX. I'll need to check that those constants exist with the right values: NO_SQUARES as 8, patternsCount as 3, the clear index as 4, and the default and moving piece layers as 0 and 4. If any of them differs, this stops being a no-op.

For testing, the key things to pin down are that those constants keep their current values and that behaviour doesn't change. A board square re-spawned from the pool should draw on the default layer. A result symbol's layer should be reset to the default before it is despawned. In tutorial mode, the falling copy should be on the moving-piece layer while it animates and back on the default layer once pooled. The result-shape arrays in the controller, saved player data and tutorial items should all have length patternsCount.